The RalriLia commands in this file still reach into other modules for their basics. They take their prompt text from SolCADGlobal's QA command registry, and they parse text formulas with helpers from Sol.SolGeneral. This ties the RalriLia commands to the wrong home for those services. It should be cleaned up so the commands take their command text from the RalriLia module's own registry, and use the general-purpose formula helpers from the shared Prinevik module, as the rest of the codebase is doing. What the user sees, the prompts and the totals, must stay exactly as it is.

Three command classes in the RalriLia namespace open Run the same way. Each gets the active editor, fetches its prompt with SolCADGlobal.gQACommands.GetCommandText(Me.GetType.Name), and writes it with Admin.AutoCad.Editor.WriteMessage. One of them also totals DBText values per CODE. For each text it prefixes String.Empty to the TextString, trims it, and passes it through Sol.SolGeneral.gfSanMaxCon with Sol.SolGlobal.gMainSanLineMax(0). It then runs Sol.SolGeneral.gfTextCalc on the result and rounds to 3 places with MidpointRounding.AwayFromZero.

The problem is where these services are looked up, not what they compute. The commands live in RalriLia, yet they pull their command text from SolCADGlobal. Other files are being moved the same way at the same time. The quantity Util now calls Prinevik.PrinevikGeneral.gfRemoveForCalc and gfSanMaxCon. frmTextReplace takes its command text from RalriLia.RalriLiaGlobal.gQACommands. The girder/wall command uses RalriLia.RalriLiaGeometry. So the project is putting each module's registry in its own namespace and the formula helpers in Prinevik.PrinevikGeneral. The Sol versions are probably retired or kept only as legacy, and I'll check the rest of the project before relying on either.

I'll keep this narrow and only requalify the calls. In all three Run methods, the command text will come from RalriLia.RalriLiaGlobal.gQACommands. gfTextCalc and gfSanMaxCon will come from Prinevik.PrinevikGeneral. I'm leaving Sol.SolGlobal.gMainSanLineMax(0) alone. frmTextReplace now reads gCalc and gROWHEIGHTMIN from SolGlobal and Util still reads gCalc there, so the line-max setting probably still belongs there, and moving it would go beyond this cleanup. I could add an Imports or alias to shorten the calls, but the other files use fully qualified names. I'll do the same, so Sol and Prinevik can't be mixed up.

The main risk is a silent change in behavior. The RalriLia registry needs an entry for each of these command type names, or the prompt text will differ. The Prinevik helpers need to match the Sol ones on the inputs used here: empty text, which comes in as "" thanks to the String.Empty prefix; the False flags; and rounding before summing. A test should check three things for each command. The prompt written to the editor must match the registry entry for that type name. Two texts of 0.0004 under one code must still total 0. And 1.2345 must still become 1.235. Codes that differ only by trailing space, such as "A1" and "A1 ", must still total separately.